When a user belongs to many companies, the avatar menu (C5) grows taller than the screen. The company list scrolls, but the action rows at the bottom, including sign-out, can end up off-screen and out of reach. The whole menu, with its scrolling company list and all three action rows, should fit within the monitor's working area however many companies the session holds. A regression test should keep it that way.

The avatar menu sizes its company list from the monitor's working area. It subtracts the header (62), caption (26), separator (1), a single ALTO_ITEM row, 8 of padding and a 60 px margin. It then clamps the list between a floor of 120 and the height the companies actually need, 32 each plus 2. The menu has three action rows below the list, with sign-out last, but only one ALTO_ITEM is reserved. With 40 companies the list takes all the "free" space, and the other two rows push the menu past the bottom of the screen. The fix is to reserve ALTO_ITEM * 3. I also need to update the comment's worked numbers, so a 1040 px working area leaves 787 instead of 851. I'm not dropping the 120 floor. On a very short screen it can still exceed the free space, but that is a separate concern.

For the test I'll log in as ANA and append 40 extra companies (ids 1001–1040). I'll save that session and the last terminal, open the window, and wait for "Almacen Norte" to appear. Then I'll open the menu and assert that its Height is at most Screen.FromControl(m).WorkingArea.Height, reading both on the UI thread through En. The failure message should report both numbers. I'll register it as a C5 Fact that runs through Escena.